The `switch` statements over `fieldId % 10` in this data contract class write every case label as a cast, such as `(int)0`, `(int)1` and so on. The cast does nothing, and it makes the bucket dispatch harder to read and review. The same pattern probably appears in other contract classes. I want these labels written as plain integer literals everywhere the pattern occurs, with field assignment and list-element creation behaving exactly as before. Every field id should still land in the same bucket and produce the same assignment or element.

This class dispatches by field id in two places. The setter, which the comments call setFieldValue, groups ids into buckets by their last digit. The comments say every id in bucket 0 ends in 0, so the setter probably switches on `fieldId % 10` like the second method. Within each bucket, a chain of `if (N == fieldId)` tests unboxes or casts `fieldValue` into one member, and the bucket ends with a `break`, so an unmatched id leaves every member unchanged. The second method does switch on `fieldId % 10`. For the list-typed ids in buckets 0, 1, 3 and 7 it returns a new element instance, such as `AppDataContract.CompanyGeoInfo` or `PlanSummary`. Every other remainder goes to the default branch, which returns null.

Every case label in both switches has the form `(int)k`, where k is a literal digit. Casting an integer literal to `int` is a no-op, so the cast adds noise and nothing else. It also suggests that a conversion matters, which it does not. The comparisons like `11251370 == fieldId` point to `fieldId` being an integer. Even if it were a wider integral type, the literals 0 through 9 would convert implicitly to the switch type. Removing the cast therefore leaves each label with the same value and type relationship. The compiler sees the same constants, and dispatch is unchanged.

I am keeping this strictly to the labels. The code suggests bigger rewrites, such as a switch expression, a lookup table from id to setter, or flattening the buckets into a single switch on `fieldId`. Each of those would change structure that the comments describe deliberately, including the per-bucket grouping, the "order does not matter within a bucket" note and the break-at-end-of-bucket behaviour. A rewrite like that deserves its own review. Here I want a change that reviewers can confirm at a glance has no behavioural effect. I am also leaving the casts on `fieldValue` in the bodies alone, because those do real unboxing and reference casts.

I checked a few edge cases. The labels in each switch are still distinct (0 through 9 in the setter; 0, 1, 3 and 7 in the element method), so the change introduces no duplicate-label error. A `default` branch still exists in the second switch, so the other remainders still reach the null return. Negative ids that are not multiples of 10 would give a negative remainder with `%`. Such ids fell into no bucket before and fall into none now, so that behaviour is also untouched.

Other contract classes probably carry the same `(int)k` label style. I need to look through the project and apply the same edit wherever it appears, so the codebase stays consistent and a later reader does not wonder why some switches cast and others do not. Any tool or template that emits these switches also needs a look so the casts do not return, but I won't assume such a thing exists until I find it.

Since the change must not alter behaviour, tests should pin down the current dispatch. They should set a representative id from each bucket and check that the matching member takes the value, for example that `deviceCount` receives an int and `allowLaptopPlus` a bool. They should confirm that an unknown id in a bucket leaves all members unchanged. For the element method, they should confirm that each list id returns an instance of the expected type, that two calls return distinct instances, and that an id whose remainder is 2, 4, 5, 6, 8 or 9 returns null.